The `Move` overrides across the node classes name the `(string, object)` tuple elements of `returnData` differently in each class: `TAG`/`Data`, `what`/`data`, `paraName`/`value` and others. The signatures should read the same in every override, so the override set is consistent and easier to maintain.

In this class `Move` declares `returnData` as `Dictionary<uint, List<(string TAG, object Data)>>`. Sibling overrides use `what`/`data`, `paraName`/`value`, `methodName`/`param` or `Name`/`value` for the same slot. Element names do not change the runtime type. It still makes the overrides look unrelated, and each body sees different member names. The C# compiler also reports an error when an override's tuple names differ from the base declaration. I'm dropping the names and using plain `(string, object)` everywhere rather than picking one of the existing name pairs. The same cleanup applies to `CheckInteGrity`'s `(string, Vector3)` and the `Select` return tuple in the other classes.

Edge case: if any body reads `returnData` entries as `.TAG` or `.Data`, that code has to move to `Item1`/`Item2`. Callers that destructure the tuples also need a look. The base abstract declaration probably has to match, so I need to check it. Behaviour stays the same, and a clean build with no tuple-name errors is the check.